The social gaming layer defines its "finished" event payloads in this file, separate from the rest of the event definitions the dispatching code now uses. Those payload types should have a single definition next to the events, so listeners and dispatchers agree and nothing is declared twice.

This file currently holds the failure payloads, which carry an ErrorMsg, alongside three success payloads. CSocialGamingReportAchievementFinishedData and CSocialGamingReportScoreFinishedData each hold an Identifier, and CSocialGamingLoadAchievementsFinishedData holds a RemoteAchievements list. The Google Play implementation is switching from the shared EVENTS values to its own event constants, and it still builds CSocialGamingLoadAchievementsFinishedData and CSocialGamingReportAchievementFinishedData. So these types cannot simply disappear. They have to be defined exactly once elsewhere, probably beside the new event definitions. Leaving a copy here would cause a duplicate type error in the namespace. The failure payloads stay in this file.

Before removing them, I need to check that the new home keeps the same constructors and field names, because callers use them as they are now. The load payload's behaviour matters too: it stores the caller's list by reference, not a copy, and passes null through unchanged. Whether anything still uses CSocialGamingReportScoreFinishedData also needs a look. A test should confirm that the project compiles, that the report-finished events carry the achievement identifier, and that the load event hands listeners the same list instance.